The ellipsoid code stores counts as the boolean flag FALSE: the ellipsoid counter, Number_of_Ellipsoids after a failed load, and the Count output. It reads as if a count were a true/false value. Counts should be plain zeros so intent is clear and future edits don't misread them.

In _Initialize_Ellipsoids, the local ellipsoid_count starts at FALSE. When Error_Code isn't ELLIPSE_NO_ERROR, Number_of_Ellipsoids is reset to FALSE. The count getter presets Count to FALSE before copying Number_of_Ellipsoids into it. Each of these is a numeric count that happens to reuse the boolean-style constant because it is probably zero. The behaviour is right, but the meaning is wrong. Ellipsoid_Initialized really is a flag, so it should stay on FALSE and TRUE. Only the counts should become a literal 0.

The same cleanup is happening in other projection files. There, bare zeros that stand for a status become named *_NO_ERROR constants, so each constant carries one meaning. A test should check that a failed load leaves the count at 0 and Ellipsoid_Initialized false. It should also check that the getter still returns Number_of_Ellipsoids and flags the not-initialized error.